In the washing tutorial, the arrow points first at the sponge bench and then at the car, but it never goes further. Once the car's dirt is gone and only foam is left, the player is not told to put the sponge back and take the water jet. The arrow should point at the bench whose tool the car needs next: the sponge while there is dirt, the jet while there is foam. When the player puts the sponge back, the arrow should move to the jet's bench, and then back to the car once the jet is taken. The painting tutorial should not point at a bench once the car is painted. A new-profile test should walk through this whole sequence.

At present the arrow moves when a tool is taken, through each ToolBench's InteractEvent feeding OnToolTaken. FindToolBench picks the first bench whose IsCarMiniGamePlaying is true, so the sponge's bench and the jet's bench count as the same for a washing car. When a tool is given back, nothing tells the tutorial. So after the sponge is returned, the arrow stays where it was and does not lead the player to the jet.

I plan to use the player's OnStopTool, which OnCarFinished will now invoke with the bench whose tool was in use. When that bench belongs to this lane, I treat it like a fresh take and call OnToolTaken, so the target gets worked out again. In FindToolBench I read the car's WashingCarSpec. A SpongeToolBench counts only while ThereIsDirt is true, and any other bench only while IsWaterJetUseful is true. Non-washing cars have no spec, so they keep the old rule. The painting tutorial overrides FindToolBench, so it would also respond to the gun going back. Once its PaintingCarSpec IsDone is true, it should return false instead of pointing at a bucket. I still need to check that every other place that stops a tool goes through the invoke path, or else also raises the event.

The existing new-profile test uses hard-coded coordinates. I will base the walk on the player's start position, the car's parking spot and the benches' positions instead, so it does not break when the layout shifts. The test should pin down the full sequence. First the arrow points at the sponge bench, then at the car. After scrubbing along the car's left and behind it and then walking out, which puts the sponge back, it points at the jet's bench. After walking to the jet and releasing, it points at the car again.